The signing proxy client shows its usage text instead of signing whenever any argument merely contains "-h", "/h", "/?" or "-?". A file such as "my-house.bin" or "fw-hdr3.bin" cannot be signed. Help should appear only when the user actually asks for it. Every other file name should go through to signing as normal.

The argument loop in the command-line parser checks each arg with IndexOf against "-h", "/h", "/?" and "-?", case-insensitively. If the result is not -1, it sets retVal to CommandToRun.SHOW_USAGE and breaks. Because IndexOf matches anywhere in the string, any path holding those characters counts as a help request. That covers hyphenated names like "fw-hdr300000.bin", and probably any Windows-style path where a segment starts with "h" after a slash. The existing comment already admits this. The fix is to require the whole argument to be the switch. I'll use string.Equals with StringComparison.OrdinalIgnoreCase, so "-H" and "/H" still work as before.

I'm not trying StartsWith. It would still catch something like "-hdr.bin", and it would wrongly take paths that begin with "/h" on Unix-like systems. An exact match is the narrowest rule that keeps the four documented switches. The stale comment can go. The test that writes payload files should use names containing "-h", such as "fw-hdr{Length}.bin", and check that signing still runs for both the small and the large payload rather than printing usage. Any other branches after "-?" still need a look for the same substring pattern.